The method that detects unplugged USB devices has a misspelled name, "FindDisonnectedDevices", and its summary comment reads "Find Disconected device". Inside it, a local called "foundDeconnectedDevices" is also misspelled, and a variable named "device" holds a SomeDevManageControl even though another "device" variable in the same method means an actual USB device. These names make the code hard to search and easy to misread. Please clean up the naming so it reads correctly and clearly. Behaviour must stay exactly the same.

FindDisonnectedDevices starts from a copy of knownDevices. It walks UsbDevice.AllDevices and removes each entry whose "LocationInformation" property matches a device that is still present. What is left is treated as disconnected: each entry is dropped from knownDevices, and every tab page in mainTabControl holding that control is collected after CloseAll is called on the control. The logic is fine. The problem is names. The method is misspelled, so a search for "Disconnected" misses it. The local "foundDeconnectedDevices" has its own misspelling. The summary repeats a typo.

In the second loop, "device" is a SomeDevManageControl. Earlier in the same method, inside the registry loop, "device" is the USB device that gets closed with device.Close(). They live in different scopes, so it compiles, but a reader can easily confuse the two. I'll rename the method to FindDisconnectedDevices and fix its summary. The dictionary becomes "disconnectedDevices", which is shorter and says what is left in it. The control becomes "deviceControl". I'll leave the USB-side "device" alone, since it really is a device. I'm keeping the copy-then-subtract approach and the lookup key exactly as they are, because changing behaviour is out of scope here.

The method is private, so the only caller to update is the one that runs after FindNewConnectedDevices. I should still grep the project for the old spelling in case it appears anywhere else. No test can tell the renames apart. The useful check is behavioural: unplugging a device should still remove it from knownDevices, call CloseAll on its control, and collect its tab pages, while devices still plugged in stay untouched.